While a crab enemy is stabbing, a new spike-stop coroutine starts every frame. Each one later clears the stab state and kicks off another spike cycle, so the coroutines pile up and the stab timing falls apart. Each stab should schedule exactly one stop, keeping one clean stab/retract cycle at a time.

In Update, the block guarded by Spikeout && !Disabled sets the stab animation speed and calls StartCoroutine(Spikestop()) unconditionally. Spikeout stays true for the whole stab, so that call repeats every frame. Each Spikestop waits spikeduration, clears Spikeout, and starts Spikeanim2 and Spikestart. A stab lasting N frames therefore spawns N stop coroutines and probably N overlapping Spikestart chains, which keep multiplying.

I'd like to keep the per-frame animation and damage-area toggling as it is and only guard the coroutine launch with a private bool. I set it true when I start Spikestop and reset it inside Spikestop just before Spikeout goes false, so the next stab can schedule its own stop. StopAllCoroutines would be heavier and could kill unrelated routines. One edge case: if Disabled is set while Spikestop is running, the Disabled check has already passed before the wait, so the flag still resets. A test should check that one stab produces exactly one Spikestart restart.